The game's update loop is cluttered with throwaway gamepad variables. Almost every button check first stores the pad state, then its buttons, then tests one button. Some names are wrong: the check for controller Two uses `padOne`, and controllers Three and Four use `padTwo` and `padThree`. The end screen and option screens also read the same pads twice in a row for no reason. This makes the input logic harder to read and easy to misread when changing controls. I want these checks tidied so each one clearly reads the pad it means. Nothing a player sees should change.

Right now each input check follows the same pattern. It calls `GamePad.GetState` for some `PlayerIndex`, copies `.Buttons` into a local, then compares one button to `ButtonState.Pressed` or `Released`. This covers the second-player join in the lobby, the B cancel, picking the main gamer from `SignedInGamer.SignedInGamers`, the Y blanket deploy for both players, the pause check, A/B on the end screen, and the B press-then-release handling on the option and info screens. Across the `case` blocks the locals keep reusing names like `currentPad` and `currentButtons`. In the join block the names don't match the controllers at all: `padOne`/`buttonsOne` read `PlayerIndex.Two`, and `padThree` reads `PlayerIndex.Four`. That is the real hazard. A reader trusts the name, and the next edit copies the wrong one.

My fix is to put the query straight into each condition, for example `GamePad.GetState(PlayerIndex.Two).Buttons.Start == ButtonState.Pressed`. Then the controller index and the button sit side by side and no name can lie. The pause check already mixed both styles: it used the stored `buttons` for Start and a fresh `GamePad.GetState(mainPlayer)` for `IsConnected` and the second player. Inlining makes it consistent. The same idea applies to the `int colour` temporary that only feeds `switch`; I'll switch on `OptionScreen.colourScheme` directly.

I considered two other approaches. One is a small helper taking a player and a button. It would add a new method, and `Buttons` exposes each button as a separate property, so the helper would need a selector or enum. That is more machinery than the problem needs. The other is to read each pad's state once per frame and share it. That changes when input is sampled. The press-then-release screens deliberately read `Pressed` and `Released` in separate checks, and the end screen re-read both pads before the restart test. I would rather keep one poll per check, as the code does today, so timing stays exactly the same.

Behaviour should match because the order of evaluation stays the same. The blanket check is `Y == Pressed && p1.deployBlanket(OptionScreen) == 1`, so `deployBlanket` still runs only when Y is held. Its side effects stay tied to the button, exactly as before. In the end-screen A/B tests, `||` now short-circuits the second player's `GetState` call. Before, the snapshot was taken unconditionally. `GetState` is probably a pure read, so this should not matter. The one thing I would double-check is whether anything else in the project relies on those pads being polled every frame.

Nothing outside this method needs to change. The locals were all block-scoped inside their `case` braces or `if` bodies, so removing them breaks nothing elsewhere. The comments stay attached to the checks they explain.

Since there are probably no automated tests around input, I'd check by hand. A second controller joins from each of indices One to Four, and the main pad never joins itself. B cancels the lobby. The first signed-in gamer pressing Start becomes `mainPlayer`. Y deploys a blanket for p1 and, in two-player mode, for p2 with `blanketScheme2 == 1`. Start from either player pauses, and so do the Guide or a disconnected main pad. On the end screen, B goes to the menu and A restarts. The option screens return only after B is released, and the cursor resets. The music after an options visit still follows the colour scheme.